After a program is deleted and the programs behind it move down, choosing a new program for the slot the delete emptied carries over the deleted program's tuning, such as non-zero loud-sound levels. A freshly chosen program should start from its own default tuning.

Today, deleting S1 ("Noise") shifts the later programs down and leaves S2 empty, which the test already checks. What probably goes wrong is that the slot the delete empties keeps its old tuning data: only the content name is cleared, while the Post_1000 grids stay. So when someone picks "Music" there, that program inherits tuning that belonged to something else. I could reset the tuning whenever a program is chosen, or clear it at the moment the delete empties the slot. I lean toward clearing it during the delete. That keeps the slot's state honest even if nothing is ever chosen, and it lets undo of the delete bring the old tuning back as part of one step. I still need to check how the shift copies slot data.

The test should pick "Music" through the fifth ddmSelect, which it ties to SlotId.S5. It should then assert that S5's content is "Music" and that the left-side LoudSounds level in Post_1000 is 0. Because the pick is its own undoable action, undo now needs two steps to bring back "S1: Noise". That step also checks that undo still restores the deleted program through the new action.